When effects overlap, the helper class leaves things in the wrong state. If a second tint flash starts on a sprite while the first is still running, the sprite ends up stuck on a flash colour instead of returning to its original colour. A jiggle started mid-jiggle permanently changes the object's scale. A background track that fades in right after another fade-in becomes audible before its own delay has passed. Overlapping effects should always settle back to the correct colour, scale and volume.

Right now flash captures sprite.color at the moment it starts and restores that value when it ends. When a second flash begins while the first is still running, it captures whatever flash colour is on screen at that instant. The first flash then restores the true colour early, and the second one later writes the flash colour back, so the sprite stays tinted. I'll keep two static dictionaries keyed by sprite. One holds the colour the sprite had before any flash began, and the other counts how many flashes are running. Only the last flash to finish restores the colour and clears both entries. Every flash reads the shared original colour, so the order they finish in doesn't matter. Destroyed sprites still get decremented and removed, because the cleanup runs before the sprite null check.

jiggle calls objek.DOKill(), which stops a running scale tween partway. The new target is then computed from that intermediate localScale times animation, so the object drifts. DOKill(true) completes the old tween first, so the new pop starts from the real end scale. This is simpler than storing base scales. It assumes the old tween's end value is the resting scale, which probably holds for the normal animation value.

For music, the old fade tween keeps running when a new track starts. It pushes the volume up during the new track's delay. I'll give the fade a SetId(music) and kill it by that id before switching clips. Killing by target isn't an option, because DOTween.To with lambdas has no target. Tests should check three things. Two energy boosts on the HUD frame must end on the original colour. The multiplier must pop back to its original size. The second track must stay at volume 0 during its delay and then reach 1.